The needle action vocabulary in the code no longer matches the terms the rest of the product uses. The "no action" value is still called None, Miss stands for what is elsewhere called a float, and Knit for a stitch. This makes the pattern and technic code harder to read against the domain and invites mistakes. The wanted outcome is that NeedleActionId uses Not, Float and Stitch, with every caller updated and knitting behaviour exactly as before.

In this business component the "no needle action" value comes up in four places. The scan that sets needleFactorY and needleFactorX stops at the first front action that is not None. Fill is only written where actionsFront is not None. When a cell with a high enough z-index is cleared, it resets actionsFront and actionsRear to None. And the border key is only written on needles whose front action is not None. All four keep their meaning and only the member name changes to NeedleActionId.Not. I am renaming rather than adding an alias beside the old names. Two names for one state would keep the confusion alive, and the compiler flags every caller that still uses the old spellings. That covers the technic checks, KECheck, the jacquard overlay, FormShapeElement and the knitting element offset lookup.

The main risk is ordering. One check treats anything greater than None (except Rack) as a real action, so Not has to keep the same underlying value and position as None had. The same goes for Float in place of Miss and Stitch in place of Knit. A few comments still say "None", such as the "set to None here" note and the "ordered above None" note, and they should be updated. It still needs a look whether these names are persisted or parsed as strings anywhere. Tests should pin down the numeric values of the renamed members, and show that fill, clearing and border output for an existing pattern are unchanged.